After File > Close, the translation grid can be painted again (for example when the File menu closes over it). When that happens it still tries to show the rows of the data source that was just closed. Opening another file then, closing it again, and exiting should work cleanly. The closed grid should show no rows, and the next file's grid should show only its own rows. Today this close–open–close–exit path is fragile and is not covered by a test.

When the data source closes, the translation window gets WindowInfo.WindowsDestroyContent. Today it only runs SaveSpellCheck and returns. The grid keeps its RowCount, and probably also keeps pending write jobs in jobListWriteTrn. The File menu closing over the grid makes it paint, and that paint asks for cell values of rows whose data source is gone. Pending writes may also land after the source has closed. My fix is in that handler: first wait for jobListWriteTrn, so the writes still reach the source while it is open. Then set dgv_.RowCount to 0, so the grid holds nothing that points at the closed source. Doing it in this order matters. Clearing the rows first could drop or misroute writes that are still queued. Clearing on the next open instead would leave the gap where a repaint happens in between.

The test in this file opens the library, closes it, and forces a paint with grid.Refresh. It then opens a second library of three rows and checks that the target column reads Stop, Page, Off. Next it closes and refreshes again, exits, and asserts the form is disposed. Separately, a DB-side test opens DB a, then b, then a again while the grid is invalidated each time, and checks each source list and that no error messages appear.